The cmdlets for the firewall flood protection profile binding API no longer build against the updated bindings. The API proxy's constructor now expects a fourth argument, so the global-infra and infra cmdlets need to construct the proxy the new way to compile and keep working.

Right now CreateApiProxy in the global-infra cmdlet builds PolicyFirewallFloodProtectionProfileBindingApi from three arguments: the ApiClient passed twice and the configuration. The proxy's constructor now takes a fourth parameter, so the three-argument call is the source of the breakage. I don't yet know what that parameter means. I'll pass null. That seems to keep behaviour as it was, but only if the constructor treats null as "none" or falls back to a default. I still need to check that it does, and not throw or dereference the value.

Both infra-namespace cmdlets use the same three-argument call, so they get the same fix. There are probably other cmdlets that build this proxy as well, and a search should turn those up. I'm leaving the odd IsPut-style getter and CallApiProxy alone. A test should create the proxy through CreateApiProxy and make a call, confirming the null fourth argument doesn't fail and the call is issued the same way as before.